Every entity update that carries no redundancy grandmaster warning currently produces a "same gPTP grandleader cleared" message, even for devices that never had the warning, such as non-redundant ones. The Message Center fills with meaningless clears. Wanted: one clear per resolved warning, and none otherwise.

Right now the entity-update handler raises a RedundancySameGptpGrandleaderLog when the warning is present, and in the plain else branch it always raises a RedundancySameGptpGrandleaderClearedLog. The old comment says the clears come on every update without a warning and rely on what is remembered to decide if they clear anything. So each rename, discovery or unload of an ordinary device emits a clear notification. A notification with nothing to resolve is noise. I could suppress the empty clears later in the message center, but the handler can already check _rememberedErrors for the entity. So I'll send the clear only when that entity's remembered entries include a RedundancySameGptpGrandleaderLog.

One edge case: the second update after a resolved warning must not clear again. That probably works only if processing the clear drops the remembered warning, and I still need to check that. Tests should cover two cases. First, warn, resolve and update again, which should give exactly one clear whose ClearedMessageIds contain the warning's MessageId. Second, unloading a non-redundant virtual device should produce no cleared message.